The same frame-time-on-Repaint expression is copied into many OnGUI timers across the GUI scripts, including the level-done cursor and score-reveal timers. It is repetitive and easy to get wrong. I want one shared way to get "time to advance this GUI event", so the timers behave the same everywhere.

In this class the cursor blink timer TmpCursor and the score-reveal timer Es_TmpEst are reduced inside OnGUI by Main._TimeGame[2]. The inline ternary makes that happen only when Event.current.type is EventType.Repaint, and otherwise the step is zero. OnGUI fires several times per frame, once for each layout or input event, so the guard stops a timer from running too fast. The same ternary appears in GetReady, FadeOut, MonitorInforma, HeadUpDisplay, ItemMenu, MapShow and probably more scripts, sometimes with index 0 or 1 in place of 2.

I will put the check into one static helper on Main that takes the _TimeGame index, and call Main.TempoGUI(2) here. Keeping the index as a parameter covers the callers that use other indices. Nothing else changes: TmpCursor still resets to .50f when it reaches zero, and the Es_TmpEst branch is the same. A test should pin down that the helper returns _TimeGame[i] on Repaint and 0 on any other event type.